The action that fills ViewBag.StyleTypeId calls ToString() on the style type id before trimming it. The id is probably already a string, so the call adds nothing and makes the code harder to read. It should read plainly while behaving exactly as it does today.

Today the action sets ViewBag.StyleTypeId to "" when styleTypeId is null, and otherwise to styleTypeId.ToString().Trim(). The parameter is probably a string. In that case ToString() just returns the same value, and the extra call only suggests some other type that readers then go looking for. I'll drop it and call Trim() directly. I'll keep the explicit null ternary rather than switching to a null-conditional form, so the existing comment about never handing the view null still matches the code. It's worth confirming the parameter really is a string: Trim() on its own would not compile for a non-string type, so the compiler will catch that.

Behaviour should not change for any input. Null gives "", surrounding whitespace is trimmed, and a whitespace-only value becomes "". A test should pin those three cases for ViewBag.StyleTypeId. Nothing else in the action needs to change: the date formatting for STime and ETime and the URL-decoding of styleTypeName stay as they are.